In the notification-display service, some local names mislead. The API response is named `notifications`, which clashes with its own `Notifications` collection. The sorted sequence is called `highestPriority`, though it holds every notice, not just the top one. Rename these so the loop reads honestly. Also drop the `using System;` import, which appears unused. Behaviour must stay exactly as it is.

The method gets the machine id and app version and calls `_api.GetNotificationsAsync`. It stores the result in `notifications`, returns early when `Success` is false or `Notifications.Count` is zero, and otherwise sorts by `Priority` descending, then by `UpdatedUtc` descending. The code then says `notifications.Notifications`, which reads like a typo. `highestPriority` suggests a single notice, but the foreach walks all of them in order. I rename these to `apiResult` and `orderedNotices`. Both are plain local renames with no change to the early-return condition, the ordering or the loop body. It's the same kind of naming cleanup as the `nameDate` to `fileName` rename in the backup listing.

Removing `using System;` is only valid if nothing later in the file relies on it, for example exception types or `StringComparison`. I still need to check that with a build. I add no tests, because the ordering and the early return are unchanged and any existing tests should pass as they are.